When a list is refreshed with a new reading through AddNonContainingRange, items that compare equal keep their old instances and their old positions. The refreshed list should instead match the new reading: its instances, in its order, with duplicates still skipped.

Today, with removeMissing set, AddNonContainingRange copies the given items into a list and removes every collection item that is not among them by Equals. It then adds the given items the collection does not contain. Anything that is already there and compares equal survives untouched. So a refreshed entry with newer data but the same identity never replaces the stale object, and the surviving items stay where they were while new ones go to the end. The copy-and-Contains pass also costs a scan of the given list for every existing item. I will rename the flag to clear and make it empty the collection first, then run the existing add-if-missing loop. That keeps duplicates within the new reading out, and the result is the reading in its own order.

One edge needs care. The old code copied the items before touching the collection, but now the items are enumerated after Clear. A caller that passes a lazy query over the same collection would get nothing, so every caller passing true needs a look. The parameter stays a bool, so positional calls still compile, but named arguments using removeMissing will not. Tests should pin down three things. With clear, the result equals the given items in their given order, with repeats dropped and new instances present. Without clear, only missing items are appended. A null items argument with clear leaves the collection empty.